The invoice posting code refers to invoice types by names such as Sales, Return, OpeningBalance and DirectSales that nothing in the form defines. Those names need to exist and map exactly to the stored invoices.InvoiceType numbers 0 to 7, so posted invoices record and read the right type.

The posting code in this form probably names invoice types that resolve to nothing, so it cannot build. Those names also have to agree with the values stored in invoices.InvoiceType, which InvoiceTypePolicy already defines as 0 to 7. I don't want literal numbers in a new enum, because they could drift from the policy. Renaming every call site to the policy names would touch more posting code. So I'll add a private nested InvoiceType enum whose members take their values from the InvoiceTypePolicy constants. That only compiles if those members are compile-time integer constants, which I need to confirm.

Several pairings are not obvious from the names: Return maps to SaleReturn, DirectPurchaseReturn to StockIssue, FreeSupplier to ConsumablePurchase, and DirectSales to ServiceSale. Before relying on them I should check them against how each type is actually posted.

The line mode enum also needs members for the modes the posting code passes, Direct through Consumable. ResolveLineKind is meant to treat each of them like Normal, and I should confirm that it does.

A test should check that each InvoiceType member casts to the matching policy value, and that posting an invoice of each type stores that number.